The analyzer's on/off preference check in StartAnalitics relies on an implicit, late-bound conversion of the stored setting. It should be read as a proper boolean, so the code compiles under stricter type checking and the UseAnalyzer setting keeps enabling or disabling analysis exactly as before.

StartAnalitics exits if an analysis run is already going. Otherwise it reads "UseAnalyzer" from the "MonkeyAnalyzer" preferences page, with a default of True, and applies Not to the result directly. Value probably returns Object. If so, applying Not to it is either late-bound or a compile error once implicit narrowing is disallowed, which looks like the wider cleanup going on. The same cleanup widens a Byte in BrighterColor with CInt so that adding the colour channels does not overflow Byte arithmetic.

The smallest fix is to wrap the lookup in CBool and keep the early exit and the default unchanged. I am not adding a typed accessor on Prefs, because I would first need to check how Prefs stores values. CBool copes with a stored Boolean and with strings like "True" or "False". A value that cannot be converted would now throw at this point, so I should check what the preferences dialog writes. A test should confirm that analysis is skipped when the setting is False, and that it runs when the setting is missing or True.